The GIS view model of a project window leaves holes for the code around it. When a table window opens in a GIS view, its row selection should show in that view's map. When the window closes, that link must end, so that a closed window no longer drives the map or stays alive through it. Menus, the layout and the table windows also need one place on the GIS view to do several things: refresh or dump the table of contents, open the 3D scene's developer tools or GPU info, and ask whether 3D is available and switched on.

Today the view model exposes its sub-view-models, including GISViewMapViewModel, GISViewTocViewModel and the selectable-layers and scene-layers models. It keeps its open documents in Documents. When a table is closed, the code finds the matching TableWindowViewModel, removes it from Documents, fixes up ActiveContentViewModel and disposes it. Nothing here ties a table's OnRowSelectionChanged to the map. Whatever wiring exists lives elsewhere and probably never gets undone. Because the handler, GISViewMapViewModel.GISTable_OnSelectionChanged, hangs on the table object and not on the window, the table would keep calling into the map after its window is gone.

I want the view to own both ends of that link. A registration method takes the table window and first unsubscribes the map handler from its Table, then subscribes it. That way a second registration of the same window, for example on re-activation, cannot double the handler and make the map react twice per selection change. The close path then unsubscribes the same handler before the window is removed and disposed. Putting both ends in this class keeps them symmetric. The other choice is to let each table window reach into GISViewMapViewModel itself, and that would leave no single place that knows to detach.

I also add a GisView3DSceneViewModel property with a private setter, next to the scene-layers one. It may well be null when 3D is not in use, so ShowSceneDevTools and Show3DGpuInfoAction forward with a null-conditional call and do nothing in that case. Use3D reads Map3DEngine.Have3DSupport together with ZentafenOptions.Instance.Use3D, which needs the Zentafen.Common import. UpdateTocControl and DumpTocLayers forward to GISViewTocViewModel. The layout view model's DumpTocLayers calls GisViewViewModel?.GISViewMapViewModel?.DumpTocLayers(), so it probably needs a look to see whether it should go through the view-level method. I still have to find where table windows open and make sure they call the registration method, and where the 3D scene model gets assigned.

A test should open a table window, register it twice, change the row selection and check that the map handler runs once. It should then close the window, change the selection on the same table again and check that the handler no longer runs. It should also check that the 3D forwarding methods do not throw when no scene view model is set.